The PDF export of shot history fails to compile against the iTextSharp version the project now uses. The shot-row colours are referenced by the old all-caps BaseColor names, which that library no longer provides. The export should build again and keep its current row colours.

When the export writes each shot row, it passes a dark gray border colour and a background colour to service.AddRow. The background is a light gray BaseColor(0.9f, 0.9f, 0.9f) for odd indices, which are the even-numbered shots, and white for the rest. It refers to the preset colours as BaseColor.DARK_GRAY and BaseColor.WHITE. The iTextSharp build we now reference exposes these presets in PascalCase, as BaseColor.DarkGray and BaseColor.White, so the old names no longer resolve.

The fix is to rename the two presets and leave everything else alone. The alternating logic, the explicit 0.9 gray and the column widths stay exactly as they are. I could replace the presets with explicit RGB constructors, but the renamed presets keep the code closest to its intent. Other preset references, probably the blue theme on the average row, still need a look. A check should confirm that the export compiles and that row shading still alternates.